The built asset set has no fight scenes. "Level 1" instantiates the biome fight and the event wave fight, and both are missing, as is the fight text prefab at "Prefab/FightText". Fighters also have no hit, hurt or death sounds. These are needed so that fights can run and be heard.

Today the asset build runs Audio, Heroes and Board inside the BuildingAssets guard. Audio loads a fixed list of SFX names into Sfx as clips of length 0.5, but no clips exist for combat. I am adding a Fights step that builds the FightText prefab and the two fight prefabs, Fight_system and Fight_system_eventwave. Each fighter carries an EntitySoundEffects that names "HitSFX", "HurtSFX" and "DeathSFX". So those three names have to be in the Sfx list, or the lookups by name will find nothing. I append them at the end so the indices of the existing clips don't shift, in case anything refers to them by position.

The call to Fights goes after Heroes and before Board. That way it stays inside the same try/finally and the BuildingAssets flag is reset even if building throws. Board probably needs BiomeFight and WaveFight, so they have to exist before it runs. That ordering still needs a look. A test should check two things: that Sfx contains the three new clips, and that both fight prefabs are non-null once the build finishes.